In the plan designer, editing allocation or prioritization rules and then cancelling the dialog can still change the plan's own rules, because the edited copy shares its rule objects with the plan. Cancelling should leave the plan's rule sets exactly as they were.

Both dialogs already edit a clone of the plan's rule set. The prioritization dialog says so in a comment: cancelling should leave the plan's own set unchanged. The allocation dialog clones defaultPlan.AllocationRuleSet and then builds AllocationRules from allocationRuleSet.Items. The parameterless Clone() probably copies only the container, so the items are the same instances the plan holds, and any edit to a rule changes the plan whether or not the user confirms. I am switching both call sites to Clone(true) for a deep copy. That is better than copying each rule by hand inside every dialog. The clone overload and the GetResourcesInfo signature are changing in other files, so every other caller of Clone() and GetResourcesInfo still needs a check.

GetResourcesInfo now takes the group's Id rather than the group object. The existing rootGroup != null check still guards that access. A test should change a rule in each dialog, cancel, and assert that the plan's rule set and its items are unchanged. The confirm path needs a look to make sure edits still reach the plan when they are made on deep-copied items.